In the checker's expression evaluator, a reduction operator such as m& does not evaluate its operand as an ordinary term, so reduction AND over a constant like c5l3 comes out wrong. Separately, a constant too large for 32 bits is accepted without any report. Reductions should evaluate their operand correctly, and oversized constants should be reported as errors.

Right now `reduct` gets its operand by calling `eval_atom(ope, list, file)`. That passes the operator string back into atom evaluation, when what I need is the operand that follows the operator. The rest of the evaluator reads an operand through `eval_term(list, file)`, so `reduct` should do the same before applying the bitwise reduction. A test should check that m& over c5l3 gives 0, since 101 over three bits has a zero bit, and that m& over c7l3 gives 1, with no error logged.

In `eval_const`, `_value` comes from `Uty.str2int(token)`. I'm not sure what that helper does when the value overflows, so I'll use `int.TryParse` on the token and, if it fails, add "*** error(eval_const): const(<token>) illegal" to the list. Width parsing stays as it is. A second test should evaluate c5000000000l40 and check that this message appears in the report.